Across the guide steps and popup code there are redundant casts: GList values are cast to GComponent just to reach scrollPane, GRoot.inst is cast to GComponent, and nodes are cast to types they already have. These add noise and analyzer warnings. They should go, and behaviour must not change.

In TouchMonsterUgradeButtonStep, the list from MainView.MainNode.m_heroMainNode.m_listNode is already typed GList. Both the code that disables dragging and the code that re-enables it write `(list as GComponent).scrollPane.touchEffect`. In FairyGUI, GList probably derives from GComponent, and scrollPane is probably an inherited member. If so, the upcast cannot fail and changes nothing, so `list.scrollPane` is the same access without the cast. The same pattern repeats in the other guide steps: the friend-boss steps, the spaceship reward steps and SelectShipRewardItemStep. Related leftovers are the `((GComponent)GRoot.inst)` cast in PopupDataHandler, the `as` casts on the tab buttons and team nodes in HeroMonsterComponentWindow, and the typed null passed to ObjectConvert.toDictionary. I clean all of them in one sweep rather than one file at a time.

The edge to check is any place where removing a cast would change which overload or member is chosen. I should confirm that GList does not hide scrollPane with `new`. I should also confirm that dropping the `(Dictionary<string, object>)` cast on null still picks the same toDictionary overload. If not, the build fails or a different member is bound. The CheckListHadScrollPane guards stay the same. No new test is needed. Running the guides should still show that dragging turns off while a gesture is shown and turns back on when the step exits.